The game starts straight in the main menu, so the consent and permission checks and the logo splash never run. Startup should follow the real order: the start scene at build index 0, then the logo, then the menu. This lets startup be run and tested end to end.

Right now Register sets up only "mMenu" at index 1 and "Menu" at index 2. Nothing sits at index 0, and there is no "Logo" scene. Program loads "mMenu" by name, and the startup tests have to register their own "Logo" stub at index 0 and count how often it is called. So consent handling is tested on a bare GDPR object with made-up address ranges, not on the game's real start scene. My plan is to register a "Start" scene at 0 and a "Logo" scene at 3 next to the existing ones. BuildStart puts GDPR and AndroidPermissions on the root and keeps an AdSystem. BuildLogo adds a Splash that calls LoadLevel(1) after one second. I am not hard-coding "mMenu" there, because the menu is the scene at build index 1.

Program loads index 0 when it gets no arguments. It runs longer in that case so the splash has time to move on. It also needs an "alert" command so the consent dialog can be answered from the console. The tests should load index 0 through Game.Register and cover three cases. In a listed range, the dialog opens; Exit quits and the game stays on Start, while accepting sets GDPR=1 and reaches "mMenu" after the splash. When consent is already settled, the game moves on at once. When the lookup fails, the game still gets to Logo and the consent stays unset.